When I select a window, the "Window OSD" checkbox sometimes doesn't show that window's real OSD state. It can stay in a mixed or indeterminate look instead of plainly checked or unchecked. It should always show exactly whether OSD is on for the selected window.

When a window is selected, the code reads `DevCtrl.WindowChannel[window]` and assigns `checkBoxWindowOSD.Checked` from the `OSD_ON` bit of `channel.OSDCtrl`. In WinForms, the `Checked` getter also returns true when `CheckState` is `Indeterminate`. So assigning `Checked = true` while the box is indeterminate probably changes nothing, and the box keeps its indeterminate look. That state can probably arise because this checkbox is three-state or is set to indeterminate somewhere else; I still need to check where that happens. I will set `CheckState` directly to `Checked` or `Unchecked` from the same bit test. That forces one of the two definite states whatever the previous state was. Staying with `Checked` would not cover that case.

The label, border and source checkboxes keep using `Checked`. I need to confirm that they never become indeterminate. Any `CheckedChanged` or `CheckStateChanged` handlers on the OSD box should still behave sensibly when the state is set this way. A test should put the OSD box into `Indeterminate`, then select a window with `OSD_ON` set and expect `Checked`, and select one without it and expect `Unchecked`.